The component member dump leaves out too much. Properties declared on MonoBehaviour are skipped, and so are properties that take index parameters. The listing should include these so it reflects everything a script component exposes. Only the base Component and UnityEngine.Object members should stay out.

Right now the loop over `component.GetType().GetMembers()` skips any member whose `DeclaringType` is `Component`, `UnityEngine.Object`, `MonoBehaviour` or `object`. It also prints a property only when `GetIndexParameters().Length == 0`. As a result, MonoBehaviour-level state never shows up, and neither do indexers. I am narrowing the skip list to `Component` and `UnityEngine.Object` so that MonoBehaviour members flow through. Dropping `object` from the list changes nothing in practice, because `object` declares no fields or properties and only fields and properties are printed. I am keeping the two remaining exclusions rather than removing the filter entirely, because those base members are the noisy ones.

The risky part is removing the index-parameter check. `property.GetValue(component)` on an indexer is called with no index arguments, which probably throws a parameter-count exception and aborts the dump. Some MonoBehaviour properties may also throw or warn when read outside play mode. I still need to check how indexers and throwing getters should be handled. A test should pin down that MonoBehaviour properties appear in the output, that Component and Object members do not, and that a component with an indexer still produces a full dump without crashing.